The subscription period edit page and the period create page each copy the form's fields onto a period with the same block of code: trimming the name, reading the start and stop dates, copying the three messages and reading the reminder days. The two copies have already drifted apart. Edit clears the reminder days when the box is empty, while create does not write that field at all in that case. I want a single description of how form input becomes a period, used by both pages, so they cannot drift further and future fixes land in both at once.

Right now btnUpdate_Click on the edit page loads the period from context.Periods by periodOnSubscriptionId and assigns each field from the text boxes. The name is trimmed. StartDate and StopDate go through System.Convert.ToDateTime. The before-start, after-stop and reminder messages are copied as typed. ReminderDaysBeforeStopDate becomes Convert.ToInt32 of the text when that text is non-empty and null otherwise. The create page has the same assignments, except its empty-reminder case has no else, so it leaves the property as it is on the freshly constructed Period. That is probably null already, but the code does not say so.

I'll pull the assignments into one internal static method on the edit page, SetPeriodFields. It takes the Period and the raw strings rather than the controls, and both click handlers call it. Taking strings keeps the method free of any page instance, so the create page can call it as PeriodOnSubscriptionEdit.SetPeriodFields, and a test can call it without a web form. I'm not moving it to a shared helper class. Both pages live in the same namespace, and other pages in this set of changes share code the same way, with an internal static on one page that another page uses. Only this page and PeriodOnSubscriptionCreate call it. Loading the period, adding it to context.Periods and calling SaveChanges stay in each handler.

The behaviour I need to keep is this. Date or number text that the converters cannot read still throws out of the method, and each handler's existing error handling deals with it as it does now. The create page now explicitly sets null for empty reminder days, which should match what a new Period already holds. A test should pin down the trimmed name, the parsed dates, the messages copied unchanged, a numeric reminder string becoming its integer, an empty string setting null even over an earlier value, and an exception for text that is not a date.